After a tile is washed past the completion threshold, the pressure washer shows the "next" button. Pressing it should move the path on: the washed middle tile should be lifted out by a tile's height and set down at the top, so the next dirty tile can come in. Right now pressing "next" does not carry out that swap on the middle tile, so the toy stalls after the first clean tile. The swap should just work and be covered by a test.

PressureWashing's setup stores the starting positions of tileInAlto, tileInMezzo and tileInBasso, but it never says which tile the swap acts on. SwapTile probably works on tileSwap, and as far as I can tell nothing sets it before the first "next". So the first press has nothing to move, or fails. The tile the washer cleans, and so the one "next" should swap out, is always the middle one. The simplest fix is to set tileSwap to tileInMezzo at the point where the positions are recorded. I could instead have SwapTile read tileInMezzo directly. But tileSwap exists as its own field, so the swap logic probably tracks it on its own terms. Filling it in at setup keeps that logic as it is and only supplies the starting value. I still need to check how SwapTile updates tileSwap after a swap.

The existing test creates the three TilePathway objects without giving them positions, so they all sit at the origin. Any movement check would be meaningless in that state. I'll place them a tile's height apart: Alto at y 150, Mezzo at 0, Basso at −150. That lets "lifted out and set down at the top" show up as a clear position. The test also needs velocitaSwapTile set, and the "next" Transizione needs a real UnityEngine.UI.Button whose onClick calls SwapTile, so that Host.Click goes through the same path a player uses.

The test should keep everything it already checks: spraying while held, aiming the lance, and the "next" button scaling up to Vector3.one once the tile is clean. Then it clicks "next", steps about 0.8 seconds, and asserts that the tile referenced by tileInMezzo ends at (0, 150, 0). I'll rename the test to say that "next" swaps the tile, not just offers it.